Module1 is hard to read and review because most of its state fields and helper methods have meaningless three-letter names such as com, cot, coq, coi, con, cpg, ddr, dds, dej, dem and dfa. Even its own comments have to talk in those terms. String marshalling also goes through two opaque one-line wrappers, dbt and dbv, that are called from many files and tests. I want these names to say what they mean, and native/CLR string conversions to read clearly at each call site. The startup, unload, lock and exit-list behaviour must not change.

Module1 holds the C++ runtime support logic: native startup state, the appdomain unload handler, the load counter, the lock object and its depth, and the managed onexit table. All of it is written against fields and helpers whose names are unclear. IsNativeStartupPending combines ddr(), com, dds() and cot. OnUnloadEvent gates on coo, exchanges coi, decrements con and calls dem. The lock code juggles cpf, cpg, dez, dfa and dfb. The comments explain behaviour only by repeating these tokens, so a reader has to rebuild the meaning of each one from context every time. I want each name to carry its role. For example, con is the load count, coi marks that unload has started, coo says the unload handler is active, and cos, cop, cog and coj are the load, init, register and exit progress stages. The exit list pointers and size should use the usual __onexitbegin_m, __onexitend_m and __exit_list_size names.

The string helpers are the other half. dbt and dbv are internal statics on Module1 that only forward to Zaltefen.CLRConverters.SQStringToCLRString and CLRStringToSQString. Renaming them would still leave a pointless extra layer. Instead I will delete the wrappers and have every caller use CLRConverters directly, with a using Zaltefen directive where it is needed. That makes the direction of each conversion obvious at the call site, for example in DispatchDisplayAd, where three native strings become CLR strings.

This is a pure rename, so correctness depends on not changing any logic while doing it. The ordering rules in the comments must still hold under the new names. RunExitCallbacks clears defaultDomainInitialized after the callback. It calls _cexit only when nativeExitPending is set and clears nativeStartupInitialized every time. OnUnloadEvent still decrements loadCount before InvokeAppExitCallback and calls UninitializeModule only at zero. The increment in LoadModuleSafely stays inside the constrained finally, paired with counted. I will rewrite the comments alongside the code so they describe the same behaviour in the new vocabulary.

Because Module1 is partial, the field declarations and the helper bodies (ddr, dds, ddv, dej, dem, dez, dfa, dfb) probably live in other parts of the class. Those need to be renamed in the same pass, or the build breaks. The dbt and dbv definitions are removed from the file that defines them. Their callers spread across the ad controller, media session code, the stats reporter and APRemoteDevice in the AirParrotNative namespace, which calls Module1.dbt and Module1.dbv by qualified name. All of them move to CLRConverters. I still need to search for any remaining references, including reflection or string-based lookups, before I consider this done.

There are a few edge cases to watch. Expressions like the subtitle language fallback with ?? "-" and the null check on device->name must keep their exact shape around the converter call, so that null handling behaves as before. The Interlocked calls take fields by ref, so the renamed fields must remain plain static fields. Any name that clashes with an existing member has to be avoided.

For tests, FoundationTests already exercises dictionary lookup by equal key, replacement, and last path component through the wrappers. Those tests switch to CLRConverters and should keep passing unchanged, which shows the string round trip is intact. Beyond that, I would want tests that pin the runtime bookkeeping under the new names. Two loads followed by one unload should leave the load count at one and skip uninitialization. Raise, raise, lower, lower on the lock depth should free the lock object once. Calling RunExitCallbacks twice should run _cexit only on the first call.